The idle lock on the main window ignores the clerk's saved screen-saver minutes whenever they exceed ten. If a clerk sets the lock to 30 minutes, the window still locks after about ten minutes without input, because the fixed ten-minute fallback fires even though a saved value exists. The saved minutes should decide when the lock comes. The ten-minute default should apply only when no minutes are saved. Clerks who choose a longer delay are interrupted early today, which makes the setting look broken. A test should cover a longer, an equal and an empty saved value.

In the main window's idle check, a branch runs first that probably compares idle time against the clerk's saved screen-saver minutes and locks or unlocks accordingly. That branch ends with the call to UnlockProcess. Right after it comes a separate check: if time is over 600000, it sets SLockState to true and calls LockProcess. Because that check is a plain if, it runs on every pass, whatever the earlier branch decided. The 600000 threshold, ten minutes in milliseconds, caps every saved delay at ten minutes. A saved value of 30 is overruled once the clerk has been idle for eleven minutes.

The smallest fix is to chain the ten-minute check onto the preceding condition with else, so it becomes the fallback for when no saved minutes apply. I could instead compute one effective threshold, the saved minutes or else ten, and compare once. That would mean reshaping the earlier branch, which also handles unlocking. The else keeps that logic untouched and changes only when the default is consulted. I still need to confirm that the earlier condition is really the "a saved time exists" test, and how an empty time attribute is read there. The empty case must reach the fallback, not be parsed as zero and lock at once. If it is parsed as zero, the test below will show it.

For the test, the existing unlock test already builds a logged-in FormMain: status 1, PIN 8888 in its login dialog, company label set, and the idle clock primed through LastInputTime.GetLastInputTime. I will lift that setup into a static helper, Lockable, so both tests share it. The ScreenSaver helper currently hard-codes time to "0". It gets an optional time argument that defaults to "0", so existing callers keep their behaviour, and its summary is reworded to match.

Waiting eleven real minutes is not an option. LastInputTime keeps a private static Stopwatch named idle. Through reflection I can set that stopwatch's private elapsed field to 11 × 60 × Stopwatch.Frequency, which is eleven minutes in stopwatch ticks. This depends on a private field name inside Stopwatch, so it is fragile across runtimes, but it is contained to this test. Because idle is static and shared, a finally block calls idle.Restart so later tests do not start out eleven minutes idle.

The test should pin down three cases at eleven idle minutes. With time "30", IdleLockThenTry must return nothing: no lock, so no password prompt. With time "10", the lock comes and "lock123" unlocks it. With time "", the ten-minute default applies, so again it locks and "lock123" unlocks. That covers a saved delay longer than idle, a saved delay shorter than idle, and no saved delay. The first case fails before the fix, because the unconditional ten-minute check locks anyway.